The formula book schema enum still names its members Schema1 and Schema2. That reads as "schema schema 2" and doesn't match the version terminology used elsewhere, such as the version-1 and version-2 database writers. These members should be named as versions, with every caller, test and tool updated so everything still builds and behaves the same.

Today every caller picks a formula book layout through EFormulaBookSchema.Schema1 or Schema2. This file's customer-file restore tests do that when creating the DAO factory, the SqlUpdate tool does it when building its DaoFactory and SqlSchemaUpdater, and the GalsaRio and formulation tests do it as well. The writer factory already speaks in versions (CreateVersion1DatabaseWriter, CreateVersion2DatabaseWriter), so the enum's member names are the odd ones out. I'll rename the members to Version1 and Version2 rather than add aliases. Aliases would leave two spellings for the same value, and every use site would have to be touched later anyway. Raima stays as it is.

This is a pure rename. Nothing should change behaviour, provided the underlying values stay fixed. If any place persists or compares the numeric value, I'll keep the member order and values as they are, and I still need to check for string uses such as enum parsing or config text that spells "Schema2". The existing theories, with their InlineData cases and the restore tests here, should pass once their member names are updated and already pin the behaviour down. A search for leftover "EFormulaBookSchema.Schema" references should come back empty.